The game's sprite drawing still uses the old XNA 3.x SpriteBatch.Begin signature, with SpriteBlendMode and SaveStateMode. That no longer builds against the XNA 4.0 API. The board and preview drawing in GameplayScreen needs to compile and render as before, with alpha blending and the same translation offsets.

GameplayScreen's draw method opens two sprite batches. The first draws the board blocks, translated by BOARD_X and BOARD_Y. The second draws the preview blocks, translated by PREVIEW_X and PREVIEW_Y, each minus an offset computed from the board and preview heights. Both currently call Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. XNA 4.0 dropped SpriteBlendMode and SaveStateMode. Its Begin overload that takes a transform matrix wants the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect. I'm passing SpriteSortMode.Immediate and BlendState.AlphaBlend, with null for those four, so the defaults apply. I keep Immediate sorting so the draw order matches what it was.

SaveState has no equivalent; 4.0 has no state-saving argument. If later drawing relied on device state being restored, that still needs a check. HelpScreen makes the same two calls and BackgroundScreen's additive Begin uses the old form too, so they get the same conversion. A visual check should confirm that the board and preview land at the same positions and blend as before.